Normalising a file fails completely when any line is shorter than three characters, and a blank line is enough. Instead of the file being normalised, the user gets a "Mise en normalisation du fichier" error with no cause attached, because the original exception is dropped. Short lines should simply be written back as read while the rest of the file is still normalised. When normalisation does fail for a real reason, the underlying error should be kept so it can be diagnosed.

Today the loop passes sLigEnt.Substring(0, 3) to NormaliseLigne as the layout key. Any line under three characters throws ArgumentOutOfRangeException, and that aborts the whole file. The catch then wraps ex.InnerException rather than ex. For an exception thrown directly, like this one, the inner exception is usually null, so the message and stack that would explain the failure are lost. I'll clamp the length with Math.Min(3, sLigEnt.Length) rather than skipping short lines or padding them. A two-character or empty prefix matches no known layout, so NormaliseLigne should probably fall through to its default path. That path writes the upper-cased line, which for a blank line is the blank line itself. I still need to confirm how NormaliseLigne handles an unmatched prefix. It keeps a single code path and doesn't invent content for the line.

The same ex.InnerException mistake appears in the two sibling normalisation methods' catch blocks, so all three should pass ex itself. The explanatory comments also need updating to match. The existing test for MiseEnNormalisation should gain a trailing empty line in its input. It should check that the output keeps that empty line after "XYZ AUTRE LIGNE" and that the H03 line is still reformatted. Together these pin down that a short line no longer aborts the file and comes through as an empty line.